In the portfolio window, the scan's Intraday/Daily switch should appear on the ribbon, and clicking Daily there should switch the scan to daily data. Nothing checks this today, so a regression would go unnoticed. A test in the quotes tests should click the Daily item on the painted ribbon and confirm the scan uses historical data.

The ribbon tests already have a private static Paint helper. It paints a ribbon or group drop-down into a bitmap and returns the items it shows with their rectangles, plus the groups it folds to a button. They also have a private static Click helper that raises OnMouseClick near the top-right of a given rectangle. Together these drive the ribbon the way a user would. The new portfolio test needs exactly this: find the rectangle of ribScanDataHist among the shown items and click it. I'd rather reuse the helpers than copy the reflection and painting code into another test class, so I'm making both internal. They stay static and keep their signatures. Only their visibility within the test assembly changes.

The test sets the window width to 3000, un-minimizes the ribbon and selects the item's tab, so Daily is painted as a shown item rather than folded away. Single then fails if it is missing. After the click, it asserts that the ScanHistorical field is true. Reaching into the window's Ribbon uses DepthTests.Get, which probably needs to be accessible too. That still needs a look.